When a roaster data file contains an unparseable value, the parser raises a plain Exception, so the caller's FormatException handling never sees the error. On machines whose culture uses a comma decimal separator, STR_HardDisk values parse wrongly or fail, unlike the time fields. Parse errors should surface as format errors, and numeric values should parse the same way regardless of the machine's regional settings.

Two things go wrong in the record parsing. The STR_HardDisk branch calls double.Parse(fields[i]) with no culture, so it follows the current culture while the time fields are parsed invariantly. Under a locale like German, "1.5" either becomes 15 or throws. Separately, the catch blocks in both parsing methods do throw new Exception(e.Message). That turns a FormatException into a bare Exception and drops the original stack trace, so the caller's FormatException handler is bypassed. I'll pass CultureInfo.InvariantCulture to the STR_HardDisk parse. I'll also replace the rewrap with a bare throw in both catch blocks, which keeps the type and stack. I considered throwing a new FormatException, but that would mislabel non-format failures such as lookup errors.

The catches now do nothing but rethrow, so dropping them entirely is an option. I'll keep them as catch (Exception) with throw to keep the change small. The comments need rewording to match. I should check that CultureInfo is already imported, which is likely since the time fields use it. Tests should cover two things. A malformed STR_HardDisk value should reach the caller as a FormatException. "1.5" should parse as 1.5 under a comma-decimal culture.